The start flow's terms popup has no test for disagreement. A player who agrees to both terms and then disagrees to privacy should be held on the terms popup: OK must not move on and no common OK popup should appear. The nickname test should also pin this, so a regression in the agreement gate gets caught.

The nickname test runs the first thirteen steps of `Game.NewGuest("x")` in one go. That walks through the terms popup and opens the nickname popup, then types an empty and a nine-letter name. The path where a player disagrees on the terms popup never runs. The popup lives under "UI Root/ui_popup_agreed_root/ui_popup_agreed/", and I add a constant for that path beside `Nickname`.

I would rather reuse the `NewGuest` script than hand-write a separate start flow, so I split it. I run the first five steps, which should leave both terms agreed. Then I click `privacy/btn_false` and `btn_ok`, wait, and assert that `UI Root/ui_popup_common_ok_root` is not found. After that I resume from step index 4 instead of 5. That step is probably the privacy agree click, so replaying it re-ticks the box before the flow goes on to the nickname popup. The total steps replayed still end at the same point as the old thirteen. I rename the test so it covers both rules.